The options class no longer compiles against the option objects: the Colors, Fonts and Project options now raise a common OptionsChanged event, not their own named events. The handlers must be wired to the renamed events. The UI also has no way to ask where the log files are written.

Today RegisterEventHandlers subscribes Colors_ColorsChanged, Fonts_FontsChanged and Project_ProjectOptionsChanged to ColorsChanged, FontsChanged and ProjectOptionsChanged. The option classes now expose one shared event name, OptionsChanged. The simplest fix is to subscribe the same three handlers to OptionsChanged on each object. I keep the handler names and bodies as they are, so anything else that refers to them still works. I could rename the handlers too, but that adds churn and gives no benefit. I should check whether any other place still subscribes to, or unsubscribes from, the old event names.

For the log location, I add a read-only LogfileDirectory property. It combines AppConstants.AppDataFolder with "logs" using Path.Combine, not string concatenation. That matches how the updater now builds its data paths. It also avoids depending on whether AppDataFolder ends with a separator. It probably still needs a look that Log.Add actually writes under that folder. A test should check that changing a colour, font or project option fires its handler, and that the directory ends in "logs" under the app data folder.